The raid stakes preview returns a tuple named (Raider, Castle), but both values are the raider's rating change, first if the raid is won and then if it is lost. Callers misread the second value as the castle's change. The names should say win and loss.

Glicko2.Stakes clones both ratings, ages them the same way Apply does, and runs Update for the raider with a score of 1 and then 0. It returns the raider's rounded delta each time. The tuple is still labelled (Raider, Castle), and the local helper is called IfWon, yet it takes the outcome as a bool parameter. The Castle label suggests the second number is the defender's gain, which it is not. The fix is to rename the elements to Win and Loss and the helper to RaiderChange. I could instead compute and return the castle's delta, but the doc comment says this is meant to be what the raider would gain or lose, so the values are right and only the names are wrong.

Any caller that uses .Raider or .Castle stops compiling. Each one needs a look, because a caller reading .Castle as the defender's stake is probably showing wrong numbers today. Positional deconstruction keeps working but should be checked for meaning. A test should pin down that Win is positive and Loss is negative for equal ratings, and that neither input Rating changes.